The InternalUseOnly attribute is moving out of the root ESRI.ArcGISExplorer namespace into an internal sub-namespace, so that internal-only markers no longer clutter the public API surface. ExplorerCore types still mark themselves with the old fully qualified name, and they need to keep being marked internal after the move.

Two xsd-generated classes in this file carry [ESRI.ArcGISExplorer.InternalUseOnly], along with GeneratedCodeAttribute, Serializable and DebuggerStepThrough. Once the attribute's namespace becomes ESRI.ArcGISExplorer.Internal, that reference no longer resolves and the project fails to build. The same fully qualified reference is used across many other ExplorerCore files: the addin spec classes, GPSLocation, GPSHelper, the Condition and ConnectionInfoType enums, and others.

I am rewriting the qualified name to ESRI.ArcGISExplorer.Internal.InternalUseOnly instead of adding a using directive. Other attributes in this generated file are already fully qualified, and that matches the style. Files that use the short name get a using ESRI.ArcGISExplorer.Internal instead. I also drop a using for ExplorerExtensionModel that appears unneeded, though that is probably worth a second look.

If the xsd output is ever regenerated, the attribute has to be reapplied with the new name. A successful build is the main check. A reflection test could then assert that these types still carry the attribute.